The shop test clicks the restore-purchases button and only checks that no mask appears. It never confirms that a restore actually ran. The gacha test also depends on cube 1 having zero draw weight. Both tests should check real behaviour and not depend on incidental configuration.

The gacha test gives the player every cube from 2 to 17 except 5. A comment explains that cube 1 has weight 0, so the only reachable cube is 5, and the test then asserts that cube 1 was not drawn. That ties the test to a data detail that can change. I'll give the player every cube from 1 to 17 except 5 and drop the assertion about cube 1. Cube 5 is then the only unowned cube whatever cube 1's weight is, and the existing checks stay as they are: 5 is drawn, the select button saves it, and the game UI shows.

For restore, clicking restoreBtn and asserting that maskUI is hidden passes even if the click does nothing. I'll capture console output around the click and assert that it contains "RestorePurchases continuing". The Log helper that swaps Console.Out currently sits privately in another test class. It has to move somewhere both classes can reach, probably a shared test base, and be removed from its old spot. I still need to check that the restore path really prints that message.